The scheduler code no longer builds against the current shared API. The `Parameter` constructor and `Report.LoadXml` now take different arguments, and two `using` directives point at namespaces this file does not need. The scheduler, including adding parameters and comparing an old report definition with a new one, should compile and behave as before. Scheduled exports must keep working.

Across the project, code is being moved onto a different shape of the shared API. Data types now come from `Constants.DataType`, relation types need explicit casts, and `GetColumn` and `GetColumnMetaData` lose their named `throwExIfNotFound` argument. In this file there are two kinds of break. First, when a parameter is not found, it is appended with `new Parameter(paramId, value)`, and that two-argument form probably no longer matches the constructor. Second, both the existing report definition and the new one are loaded with a one-argument `LoadXml`. The `using` lines for `QuaneVo.Api.Security` and `QuaneVo.Api.DataAccess` look unneeded here, so I'll drop them rather than carry dead imports, after checking that nothing in the file still relies on them.

I'll pass `false, false` as the two extra `Parameter` arguments and `true` as the second `LoadXml` argument. I still need to check what those flags mean in the constructor and `LoadXml` signatures. The aim is that a newly added parameter and the report loading keep their current meaning. I'd rather call the existing signatures directly than add wrapper overloads that would hide the new arguments. Both `rep` and `repNew` must load the same way, so that the comparison of old and new definitions stays consistent. A test should schedule a report with a parameter that is not yet present, and check that it is added both to `SetupData.Parameters` and to the XML. It should also load an old and a new report definition and check that the export type and filters are carried over as before.